The socket transport's read and purge calls misbehave. Read ignores the requested length and always reports success, even when nothing arrives or the peer has closed. Purge can block when no data is waiting. Write should clearly report success when the send goes through.

Right now Read calls sockel.Receive(data) with no length, so it fills up to the whole buffer instead of the requested length. It then returns true unconditionally, so callers can't tell a zero-byte receive (a closed peer) from real data. I'll pass length and SocketFlags.None to Receive and return whether more than zero bytes came back. Purge is worse. It allocates a buffer of sockel.SendBufferSize and calls Read with sockel.Available. When nothing is pending, the receive probably blocks. Once Read honours the length, an Available larger than the buffer would also be out of range. So I'll only drain when Available is above zero, and I'll clamp the length with Math.Min against Buffer.Length.

In Write, the success path inside the try doesn't return true directly. I'll add that so a completed Send reports true and the catch keeps handling failure. A test should check three things: Read returns false on a closed connection, Purge returns immediately on an idle socket, and Purge doesn't throw when more is pending than the buffer holds.